The fish price for continuing after game over climbs too steeply. It starts at 6 and reaches 192 after a few continues, which makes continuing feel punishing. Continuing should be much cheaper: start at 1 fish, double with each continue, and stop at a modest cap.

When the countdown menu sets itself up, it computes the continue price as 2 raised to `playerController.continueCount`, times 6, clamped to 0..192. So the first continue costs 6 and the price hits the 192 ceiling at the sixth continue, when the count is 5. I want to drop the multiplier and lower the ceiling to 32. That gives 1, 2, 4, 8, 16, then 32 for every continue after that. It keeps the doubling shape players already see, so it is a retune rather than a new curve.

One caveat: the value from `Mathf.Pow` is cast to int before the clamp. A very large count could overflow, and that was already true before. `RebornWithFish` probably charges its own amount, so I need to check that it uses the same formula or this value; otherwise the displayed price and the charged price will differ. A test should pin the price at counts 0, 1, 5 and 6 to 1, 2, 32 and 32.